When an inventory is generated, items for products that do not use grades get only the average cost, last purchase cost and the cost used for the informed value. Their cost with ICMS and cost without ICMS stay empty. An inventory that must be valued on either of those bases, such as the one the SPED Fiscal inventory block can take, then shows nothing for those products. Non-grade items should be created with both ICMS-based costs filled, just like the other costs they already carry.

The non-grade query, sqlSemGrade, is an INSERT … SELECT into InventarioItem. It fills ivi_customedio and ivi_custoultimacompra from F_UltimoCustoProdutoEstoque with types 1 and 2, and ivi_valorcustoinformado with type 5. Its select alias for that last column is ivi_custogerencial, but INSERT … SELECT matches columns by position, so the name does not matter. Nothing writes ivi_custocomicms or ivi_custosemicms, so those columns stay at their default. Any later step that values the inventory on an ICMS basis gets nothing back for products without grades.

The fix follows the same pattern. I add the two columns to the insert list and two subselects calling F_UltimoCustoProdutoEstoque with types 3 and 4. The column aliases suggest 3 means cost with ICMS and 4 cost without, but I should confirm that in the function. Both columns go just before ivi_valorcustoinformado so the positions still line up. The type-5 column must stay last, because breaking the positional match would silently fill the wrong columns. The function may return null when a product has no cost history. The existing cost columns already accept that, so I don't add a coalesce. I still need to check whether the grade query, which uses ProdutoGrade.prg_id, fills these two columns, and give it the same treatment if it does not.

Another test now builds the SPED file with dataInventario, motivoInventario and custoInventario, so the inventory path should get exercised there. A test should produce an inventory for a non-grade product and check that ivi_custocomicms and ivi_custosemicms hold the costs the function returns. Ideally it also checks that the inventory lines in the exported file carry the valuation chosen by custoInventario, not an empty one.